The trading tests leave the trading window behind after they finish. Closing it keeps its canvas alive, so later tests in the same run see a stray trading UI that was never there before these tests ran. Each trading test should return the game to the state it found it in, whether the test passes or fails.

Right now two of the trading tests call TradingUI.Hide() as their last statement. That has two problems. First, hiding only closes the window. The canvas object stays in the scene, so whatever runs next inherits a TradingUI that did not exist before. Second, the call is the final line after the asserts, so if an assert fails it never runs. Other tests that open the window probably leave it behind in the same way.

I want the cleanup in one place that always runs. Making TradingTests implement IDisposable fits, because xUnit disposes the test class after each fact, whether it passed or failed. In Dispose I check TradingUI.IsCreated and, only if the window exists, call DestroyImmediate on TradingUI.Instance.gameObject. The guard matters because some tests never create the window, and reading Instance in that case might build one. With Dispose handling it, the trailing Hide calls are no longer needed. A check worth having: after any trading test, IsCreated should be false.